The export and import code is cluttered with casts that do nothing, such as casts to System.Object before calls that already accept an object. This noise makes the code harder to read and review. It should be cleaned up without changing any behaviour, including the repeated-key handling and the string aggregate output.

In this file two casts add nothing. StringAggregateFunction.executeAggregate casts source, which is already a System.Object, to System.Object before calling ToString. That call behaves the same without the cast. The other one is in the guard that detects a repeated key: it casts foGuid and prvGuid to object before comparing them. The comment there says the comparison is by reference, and is meant to catch the very same Guid object coming up twice in a row. Neighbouring files have the same habit around getExportObject, narrow, getClass and constructor arguments, so I am treating this as one cleanup.

The guard is the one place with a real risk. Dropping the object casts keeps the meaning only if the Guid type here is a class with no operator == overload. If it overloads == or is a value type, the comparison would become value equality and change when hashMap.remove runs. I still need to check that type's declaration before relying on this. A test should feed the same Guid instance twice in a row, and then two distinct but equal Guids, and confirm that only the first case removes an entry. A second test should check that executeAggregate adds source.ToString() unchanged.